The sort-mark multi-configuration control warns about invalid characters in a configuration name through an oddly named message helper, ShowMessage1. It should use the project's standard message-box call so that this warning looks and behaves like the other messages.

In two places in this control, once in each of two similar name-validation branches, the code warns that a name contains invalid characters. When validation fails, it calls MessageBoxUtilities.ShowMessage1 with the localized "messageNameContainsInvalidCharacters" text, MessageBoxIcon.Warning, and the flags true and false. The "1" suffix is unclear. It probably marks a leftover variant of the usual helper. I want these calls on the plain ShowMessage so the control does not depend on a stray overload.

The arguments stay exactly as they are: same localization key, same icon, same two booleans. Only the method name changes. I still need to check that ShowMessage accepts this signature and that the booleans mean the same there. If ShowMessage1 is being removed or renamed in MessageBoxUtilities, any other callers need the same update. A test should confirm that entering an invalid name in either branch still shows the warning with the localized text.